Two bugs in the list control. When an item is moved into a different group, it also stays listed in the group it was already in, so it shows up twice. Separately, text search looks inside subitems even when the caller asked it not to, because the includeSubItem argument is ignored. Moving should leave the item in exactly one group, and subitems should only be searched when requested.

When a host is assigned a new parent group, the code takes it out of _defaultGroupHost.ItemHosts, sets host.GroupHost to parent and adds it to parent.ItemHosts. If the host already belonged to some other non-default group, that group's ItemHosts still holds it, and the item appears in both groups. The fix is to also remove it from host.GroupHost.ItemHosts when GroupHost is not null, and keep the default-group removal because GroupHost may be null for items still in the default. Removing twice from the same collection is probably harmless if GroupHost is the default group, but I need to confirm that Remove tolerates a missing entry. A test should move an item from group A to group B and check that only B contains it.

In the text search, the item's Text is checked, then subitems 1 through Count are always scanned, and the comment even says includeSubItem does nothing. I'll continue to the next item when includeSubItem is false. A test should confirm that a match found only in a subitem returns nothing with the flag off and returns the item with it on.